The public method on PreciseParkingFinish that computes the parking precision score is spelled "CalculatePrecisionMultiplayer". That reads as a multiplayer feature rather than a multiplier, so the name misleads anyone reading or calling it. It should be correctly named CalculatePrecisionMultiplier everywhere it is used.

CalculateParkingPrecision sets ParkingPrecision from this method when IsInFinishZone is true, and to 0f otherwise. The method adds up the distances returned by CalculateDistances for the truck and trailer placements. From there it builds the combined distance and angle factor that its summary comment describes. Nothing is wrong with the logic. The name is simply a typo of "multiplier", and because the method is public, the wrong word is part of the class's surface. I'm renaming it rather than adding a correctly named wrapper that forwards to the old one. Keeping both would leave two names for one computation and keep the typo alive.

The method is public, so other classes probably call it, for example UI or scoring code that shows or records the precision. I need to search the whole project for the old name and update every call site, or the build breaks. I also need to check serialized references, such as event bindings in scenes that name the method by string, because those would fail silently. The behavior doesn't change, so no new test is needed. Any existing test that calls the old name has to be updated to use the new one.